The year-end sales statistics table adapters, and the currency lookup adapter, bring back no usable columns. After a Fill, the v_gh_sale_ndsum, v_gh_sale_ndsum1, v_gh_sale_ndsum_bytype and gh_currency_info tables show no fields. The fields include year and month, customer and currency ids, order sums, goods, dock, discount, invoice and receive amounts, and customer and currency codes and names. Because of this the annual sales report and any currency picker built on them show nothing useful. Each adapter should map every column its query returns onto the same-named column of its typed table, so the data arrives filled.

Each of the four affected adapters in the DS_YYTJTableAdapters namespace builds a DataTableMapping in the same way. The source table is "Table" and the dataset table is v_gh_sale_ndsum, v_gh_sale_ndsum1, v_gh_sale_ndsum_bytype or gh_currency_info. The mapping is added to the adapter's TableMappings, but its ColumnMappings collection stays empty. The result columns then have nothing mapping them onto the typed table's columns. In the typed dataset, gh_currency_infoDataTable currently declares no columns at all: its Addgh_currency_infoRow takes no arguments, and InitClass adds nothing. So the currency table has no schema to receive rows into, quite apart from the mapping.

The cause looks like the typed dataset definition falling behind the views and the currency table. The fix is to bring both halves back in line. In the dataset, gh_currency_infoDataTable gets gci_a_id (int), gci_t_code and gci_t_name (string) and gci_i_exchange_rate, together with accessors, InitVars wiring and a typed Addgh_currency_infoRow. In the adapters, every column the query returns gets an explicit one-to-one ColumnMapping. The names match exactly: order_nd, order_yd, gcl_a_id, gci_a_id, god_d_sum, the gpod/gsid/gsii/gsr amount columns, non_invoice_amount, non_receive_amount, and the gcl_t_ and gci_t_ code, name, type and handler fields.

I could rely on MissingMappingAction passthrough instead of listing the mappings, since the source and target names are identical. That would leave these adapters unlike most other adapters in the project, which spell out their mappings. It would also hide a mismatch if a view column is later renamed. Explicit mappings match the existing pattern and keep a rename visible in one place.

One detail needs care. v_gh_sale_ndsum_bytype is not the same shape as the other two views. It has no gcl_a_id, non_invoice_amount, non_receive_amount or customer code, name and handler columns. It spells the invoice column gsid_n_invoice_amount, not gsii_n_invoice_amount. Its mapping list has to follow that view's own columns, not be copied from v_gh_sale_ndsum. I also still need to check that the v_gh_sale_ndsum_bytype, v_gh_sale_ndsum and v_gh_sale_ndsum1 DataTables in the typed dataset declare exactly these column names. A mapping to a column the table lacks would lead to a failed or missing column at Fill time, depending on MissingSchemaAction. Nullable amounts and sums should probably allow DBNull in the typed columns.

The same drift shows up in related datasets, and those change at the same time. The gh_dictionary_detail adapters in ds_XSSKHX, ds_GYSFKHX, ds_GYSFPHX and ds_WWFPHX gain a gdm_a_id mapping. In ds_WWFKHX it gains gdm_a_id and gdd_t_code. ds_WWFPHX has a second gh_dictionary_detail adapter with no mappings at all, which gets all four columns. The prepayment and prepaid views v_gh_sale_prepayment, v_gh_provide_prepaid and v_gh_outside_prepaid get their partner id, gci_a_id and amount columns. Any callers that used the no-argument Addgh_currency_infoRow will need updating for the new signature; this probably needs a search across the project.

A test should Fill each of the four YYTJ adapters against a known database. It should check that the resulting DataTable has the expected column names and types and that a non-empty row carries real values. Worth checking: the customer name and currency code on v_gh_sale_ndsum, gsid_n_invoice_amount on the by-type view, and gci_i_exchange_rate on gh_currency_info. It should also confirm that v_gh_sale_ndsum and v_gh_sale_ndsum1 give the same shape of data, and that the dictionary detail tables now carry gdm_a_id.